Several test files reopen a project in the editor by hand. Each one resets the load flag, asks the scenes handler to load the editor with an open-project command, and then waits for the load to finish. Some files also keep their own private helper for finding a root object by name. This copied code drifts apart and clutters the tests. I want one shared way to reopen a project and find roots, used the same way in every test.

In this file, two tests reopen a project with the same three steps. They set ProjectSystem3.loadFinished to false, call ScenesHandler3.LoadEditor with an InitInfo carrying InitCommand.OpenProject and the project path, and then call RunUntil on loadFinished. One test uses the message "the project load" and the other "the project to load again". The StartupSession helper that creates a project already runs that same sequence inline. So the natural fix is to split it into a public Open(ProjectInfo3) on the session, have the create helper call it, and replace each copy in the tests. Another test file has its own private Reopen, which can go in favour of the same method. The Scenes3 using directive here exists only for ScenesHandler3, InitInfo and InitCommand, as far as I can tell, so it can probably go. The compiler will tell me if anything else still needs it.

Root-object lookup is duplicated in the same way, so a static StartupSession.Root built on Single gathers those copies. One copy used First rather than Single. Switching it makes a duplicate root name fail loudly instead of being ignored, and the affected tests need a look for that. The tests that already exist should still pass, which shows the shared helper waits for the load properly. The only other behaviour change is the wait message, which is now the same in every test.